Two problems with the computer opponent in a match. The opponent's uniform is picked at random, but the last kit in the list never comes up. The computer's chat replies also misbehave. When it rolls to answer a phrase it has no reply for, the popup still opens and shows whatever text it held before. Once a reply is shown, it stays on screen. Every kit should be possible. A reply should appear only when there is something to say, and it should disappear a second later, the same way the computer's own message does.

The uniform bug is an off-by-one. The comment just above the pick already says that Random.Range with int arguments excludes the upper bound. Passing uniforms.Length - 1 therefore gives indices from 0 to Length - 2, so the final kit can never be chosen. Passing uniforms.Length covers every index. The value is still stored once per scene load in the static, so ChangeOpponentUniforms keeps showing the same kit throughout the match.

In ComputerRep, after a reply roll of 1 or 2, the long switch sets the popup's child Text only for phrases it knows and for cases that have a body. After the switch, ComputerChatpopup.SetActive(true) runs no matter what, and nothing in this coroutine hides the popup again. I don't want to add a "matched" flag in every case, because there are many cases and some have empty bodies. Instead I clear the text to string.Empty before the switch. After it, I show the popup only if the text is no longer empty. That handles unknown phrases and empty cases the same way. When the popup is shown, I start HideComputerChatpopup so the reply goes away a second later, as computerchat's message does. The summary comment needs rewriting to match the new behaviour.

A test should first check that the popup is inactive after the computer's own message has ended. It should then keep sending "Good luck", waiting past the three-second delay each time, until a reply roll succeeds and the popup is active. Finally, it should wait one more second and confirm the popup has closed.